Pet points can be earned but never spent, and there is no record of which pet slots the player has opened. The challenge list shows a lock on each pet slot beyond the count saved as "PetPositionCount", and buying a slot needs to spend points and open it.

Today the pet manager only has AddPetPoint. It adds to LocalUser.Current.PetPoint and saves the total under "PetPoint". Nothing spends points or tracks slots. UIChallengeList reads "PetPositionCount" straight from DB to decide which locks to show. When a locked slot is clicked it hands off to UIBuyPetPosition, which probably needs a way to pay and then open the slot.

I will make spending call AddPetPoint with a negative count, so the saved value has one write path and cannot drift. The spend does not check whether the balance is large enough, so the buy window probably has to check that before it spends. Unlocking raises the saved count by one; there is no upper limit here, and the list only shows slots 1 and 2. I will also add a second start-up step, run once the player is in, that reads the saved count into PetPositionCount. That field only holds the value read at start-up. It does not update on unlock, so any code that reads the field after an unlock still needs a look; the challenge list is fine because it reads DB directly. Tests should check that spending lowers both the in-memory and saved points, that two unlocks save 2, and that the start-up step loads the saved count.